Two problems in the FOG component. The key request is sent over plain HTTP instead of HTTPS, so it should move to HTTPS. Separately, a successful coin award only updates the user's local coin balance when a callback is supplied. Callers that pass no callback are left with a stale balance.

The key request builds its URL with a plain "http://" scheme, taking the mode as the subdomain and a timestamped image path. I only need to change the scheme to "https://" and leave the rest of the URL and the form fields alone. The same class probably builds other request URLs, and those still need a look to check whether any keep the old scheme.

In the coin-award response handler, when json["error"] is null, the line that adds amount to user.coins sits inside the callback != null check. The balance is therefore only updated when someone is listening. I'll move the increment out so it runs on every successful response, and keep the callback(true) call guarded. Error responses should still leave coins untouched. A test should award coins with a null callback and check that user.coins rises by amount. With a callback, it should check the balance is updated before callback(true) fires.